After a payee charge is added, the code that drops it from the payee's available billing items is hard to follow. The collection that holds the items being kept is called `list2Remove`, which suggests the opposite of what it holds. Rename these locals so the intent is clear. Behaviour must not change.

At the end of the add-charge handler, the code copies `dgPayeeFundingSourceBillingItems.ItemsSource` into `list2`. It then builds `list2Remove` from every item whose `BillingItemId` or `FundingSourceBillingItemId` differs from the just-added `bi`. That collection becomes the new ItemsSource, and `UpdateChargeTotal` runs after. So `list2Remove` actually holds the survivors, not the removed items. That misleads anyone reading the filter, and the comment above it has to explain what the name gets wrong. I'll rename `list2` to `billingItems` and `list2Remove` to `filteredBillingItems`.

I'm not touching the logic. I could swap the loop for a LINQ `Where`, but that risks subtle changes, such as the collection type bound to the grid. The rename alone removes the confusion. These are locals, so nothing else in the file or project refers to them. A behaviour check should pin down that the added item (both IDs matching) drops out, items matching on only one ID stay, and the grid keeps an ObservableCollection source.